RemoteNotificationService works only if Initialize has been called first. Reading NotificationsEnabled or using the other members beforehand hits a null platform service. That makes startup order fragile. Callers should be able to use the facade without remembering to initialize it, and Initialize should stay harmless to call.

Today PlatformService is a static auto-property that stays null until Initialize runs. Initialize assigns it from DependencyService.Get<IRemoteNotificationService>() only when it is still null. The class comment says NotificationsEnabled and the other members dereference PlatformService, so any call made before Initialize fails. The cause is purely the eager, explicit resolution step. I could add null checks in every member, but that spreads the same guard everywhere. Instead I make PlatformService a getter that resolves on first access and caches the result with field ??=. Initialize then just touches the property. It keeps the old semantics: resolve once, and calling it again does nothing.

One edge case: if DependencyService returns null, the getter keeps retrying on later accesses rather than caching null. That is acceptable. LocalNotificationService gets the same lazy getter. Its Initialize still calls PlatformService.Initialize() every time, as before. I also rewrite the class comment. A test should show that NotificationsEnabled works without a prior Initialize, and that repeated Initialize calls leave the same instance in place.